When the player drives past an enemy car and stops close beside or behind it, the enemy often can't turn to face the player again. It circles or stalls and never fires. The enemy should reliably come round to face a player who has passed it and hit it again. A battle test should cover this.

Right now, AICarController steers toward the player. Throttle stays at 1 whenever the player is beyond stopRange or outside fireAngle. The idea was that a car turns only while moving, so it keeps driving until it faces its target. The flaw is that a car turns on a fixed circle. If the player sits inside that forward circle, close beside or behind, driving forward just loops around it. The enemy never lines up. Backing up turns the nose the other way, toward a target inside that circle. So within stopRange and not facing the player, the car should reverse. Steering also has to flip while it rolls backward, using the sign of Speed. That keeps it turning toward the target as it coasts to a stop. Otherwise it steers the wrong way.

I'll update the class summary to say the enemy backs up. A test should start level 1 and wait until the enemy has stopped and hit the Starter. Then it should drive the player past the enemy several times. After each drive, it should assert that the player's HP drops within a few seconds. That shows the enemy came round each time.